Serialization helper: serializers that need extra (derived) types are rebuilt on every request and never reused, even though a serializer register exists for that purpose. Building one is expensive and probably leaves a generated assembly behind each time. The extra-type discovery can also revisit types repeatedly when types reference each other. Serializers should be reused, stay correct when new extra types are registered, and discovery should finish quickly on cyclic type graphs.

Right now `GetSerializer` calls `GetExtraTypes` and, when there are extra types, returns a fresh `new XmlSerializer(typeToSerialize, extraTypes.ToArray())` without ever putting it into `SerializerRegister`. The doc comment even admits this. That constructor overload is, as far as I know, not cached by the framework and emits a new assembly each time, so repeated calls probably grow memory. My fix is to store the built serializer in `SerializerRegister[typeToSerialize]` before returning it and update the comment. A cached serializer goes stale once someone registers another extra type, so the method that adds to `BaseTypeRegister` has to clear `SerializerRegister`. I clear the whole register, not one entry, because a new base type can affect the extra-type closure of many unrelated root types. The plain no-extra-types path stays uncached, since that constructor is probably cached internally already.

Discovery has its own problem. The recursion passes a new `HashSet` copied from `extraTypes` as `foundTypes`. That set never contains `typeToSerialize` or the type currently being expanded, so mutual references get expanded again and again. I want one shared visited set: add `typeToSerialize` at entry, mark each `t` before recursing, and pass the same set down. Tests should check that two calls return the same instance, that registering a new type produces a serializer that includes it, and that a cyclic pair of types resolves and terminates.